Message text from the text tables gets its placeholders filled by several different helpers, each doing the same job under its own name. This screen for moving an account to a new device through an SNS login uses one from a shared core namespace. Other panels use others. This is hard to maintain, and templates could render differently depending on which helper a screen happens to call. I want one formatter used everywhere, including every dialog message, user-list entry and time-based message on this screen. The text players see must stay exactly the same.

Right now this class fills placeholders in text-table templates with CommonUtility.Format. That is the only reason it imports the Core namespace. It uses it in three kinds of places. The first is building the user list, where each entry joins a club string and a level/date string, both carrying yellow colour tags. The second is the many error dialogs that format the integer status code into the message, for example for SOCIAL_LOGIN_DISABLED, PUBLISHER_NOT_MATCH, SOCIAL_LOGIN_UNKNOWN_ERROR and SOCIAL_LOGIN_SNS_IDENTIFICATION_UNREGISTERED. The third is the time-based messages, which pass a minute count clamped to at least 1, or a date and a time formatted with the GameCommonManager YMD/HMS patterns.

The problem is not in this file alone. Other screens do the same thing through TextUtil.Format, FormatParser.PhraseTagToText, Tools.Format, StringHelper.Format and StringUtils.Sprintf. These are several entry points for one job: substitute arguments into a template from TextDataManager.Change. Each one can drift in how it handles placeholders. I want every caller going through a single TextFormatter.Format.

I could keep CommonUtility.Format and point everything else at it. But that would tie unrelated UI code to the Core namespace just for string formatting. A neutral name that every caller uses reads better, and it lets the call sites drop namespace imports that existed only for formatting. Here that means removing using Core, and in the release confirmation window it means removing Helper and Log. I still need to check that nothing else in this class depends on Core before I drop that import. If something does, it has to stay.

The argument types matter. Some callers pass strings and others pass ints: (int)statusCode, minute, and the arena streak count elsewhere. So the unified Format has to accept mixed object arguments and convert them the way the old helpers did. The templates may use a placeholder syntax that CommonUtility.Format or PhraseTagToText parsed in its own way. That needs a careful look, because any difference would show up as broken or unreplaced markers in player-facing dialogs. The user-list format also carries rich-text colour tags in its arguments, and these must pass through untouched. I also need to decide how extra or missing arguments behave, because each old helper may have treated them differently.

Beyond this file, every remaining call to the old helpers across the project has to move over. That includes the present, player-sell, reserve, release-check and arena result panels. Once no callers are left, I can retire the old helpers. Some of those same files also change in other ways, such as the arena result type and the position id type. Those edits have to go in together so everything compiles.

A test should pin the formatter's output against the old helpers for representative templates. It should cover a single integer argument, as with the status-code messages, and two string arguments carrying colour markup. It should cover a date and time pair, and a template whose placeholder has no matching argument. I want it to show that the integer status code renders as its plain number and that the colour tags come through verbatim.